Base clock writes from the ICC proxy go into the easy setup table under a control type that doesn't match the one other BCLK code paths use. The result is that stored base-clock values may end up in the wrong place or not be found. All BCLK get/set calls should use one consistent control type.

In this ICC proxy method, the code reads the easy setup table with m_easySetupMgr.GetData under EasySetupControlTypes.Oc_BaseClock12x. It then converts clockValue to hundredths with Convert.ToUInt32(clockValue * 100), builds _tSetData, and writes it back with SetData under that same key. bRebootSystem only becomes true after SetData returns. Other BCLK paths use different keys: the HECI path uses BaseClock, and the AMD path uses All. The same setting is therefore addressed under several names, and a read done through one path probably won't see a write made through another.

I'll switch both the GetData and SetData calls here to EasySetupControlTypes.BCLK. Sibling ICC proxies, the HECI and AMD controllers, and the ratio code's move to TurboRatio and Ratio all need matching changes. Changing only the set call would leave the read and write out of step. I'm leaving the value encoding and the reboot flag alone. A test should confirm that the round-trip uses BCLK for both the get and the set, and that bRebootSystem stays false when SetData throws.